Three places decide whether a template file belongs to a module's barcode set: printing, the template menu and the template editor. Each does it slightly differently, so they can disagree. Printing only sends a label to the barcode printer chosen in Parametry when the full path matches the module directory exactly. The editor has no guard for a module without a barcode set. I want one rule, "<set> - <label>", applied the same way everywhere.

The file-name test is copied in three places. In printing, `mFilename` is compared against `mDirectory + mTemplateBarcodeName + " - "`. Its result therefore depends on the stored path having exactly the same form as `mDirectory`, such as separators or a relative path; if they differ, a barcode label silently goes to the default printer. The menu refill checks `menuItem.OwnerItem.Tag.ToString()` against the set name and guards against an empty `mTemplateBarcodeName`. The editor form checks its `fileName` with no empty-name guard. With an empty barcode name, that check reduces to a " - " prefix, so a file whose name happens to begin with " - " would be taken as a barcode. I'll add a public static helper on Template that takes the module and a bare file name and holds the empty-name guard. Printing will pass `Path.GetFileName(mFilename)`, so the directory no longer matters. The menu code and the editor will call the same helper.

I keep the check case-sensitive with `StartsWith`, so behaviour for well-formed names stays the same. I still need to confirm that the menu's `OwnerItem.Tag` holds a bare file name. I also need to confirm whether the editor's `fileName` is bare or a full path, since a full path would never match. `System.IO` must also be imported for `Path`. A test should cover these cases. An empty set name always gives false. A name of the form "<set> - x" gives true. A name with the set but no " - " separator gives false. A full path to a barcode file is recognised when printing.